Several equipment pieces misbehave. When the ice pendant's wearer hits an enemy that is already Frozen, the stronger freeze lands on whichever enemy the wearer's AI is targeting, which is usually the nearest one, and not on the enemy that was hit. The skeleton shield uses up its one conversion on any skeleton hit, even when the hit was not a shield attack. Taking off the ice band leaves its 150 bonus max health in place. Each piece should act on the right target, spend its charge only when it applies, and undo itself when removed. Tests should cover all three.

The ice pendant checks `enemy.HasBuff("Frozen")` on the enemy from the hit event. It then passes `chara.ai.enemy` to `BuffCtl.Create`, so the freeze goes to the AI's current target. Passing the hit `enemy` fixes this. The skeleton shield increments `count` before it checks that `srcChara.aniPlayer.preAniName` contains "Shield" and that the enemy's tag contains "Skeleton Soldier". Any hit from a skeleton therefore spends the single conversion. The increment belongs inside that condition. The ice band adds 150 to `maxHp` and keeps the hp rate when it is put on, but it has no `OnRemove`. I'll add one that subtracts 150 and keeps the hp rate the same way, so current health scales back instead of staying above the new maximum.

I'll put one test in this file. It creates two slimes: one far from the player and one nearer, which the AI will likely target. After a few frames the player puts on `IcePendant`. The test gives the far slime a level-1 Frozen and hits it through the `Hit` helper in BuffTests. That helper is private now, so it has to be made internal. The check is that the hit slime's Frozen is at max level and the nearer slime has no Frozen at all.

For the shield, the test equips `SkeletonShield`, sets the far slime's `charaTag` to "Skeleton Soldier", and has it hit the player with the FireBreak box the helper builds. The source's previous animation probably doesn't contain "Shield". `count` is private, so I'll read it by reflection and expect 0. For the band, the test records `maxHp`, equips `IceBand`, checks for +150, calls `Remove`, and checks that `maxHp` is back to the recorded value.

Equipping everything on one character in one run keeps the test cheap. The pieces may interact through shared events, though. I need to confirm that slot 0 replaces the earlier piece or stacks harmlessly, and that the pendant's extra Frozen doesn't disturb the shield assertion. I'm also extending the Elder test: a second talk should show the "task taken" line and leave only one `TaskLabelCtl`. For that I'll keep the room returned by `OpenRoom` so I can call `PickUpByChara` on it again.